In an Arena match the HUD's health number does not follow the player's health. Taking damage or buying health at the shop changes the player's hit points, but the on-screen figure does not keep up. In Survival the supply crate should move to one of its spawn spots, but it stays where the map places it. The match tests should read the HUD rather than the internal hit-point field. They should also show that in Deathmatch a player's own grenade explosion does not hurt them, just as their own bullets don't.

The current shop test sets `currentHp` on `PlayerDamage` to 40 by hand and then checks that field after buying health. That proves the purchase changes the number, but it says nothing about what the player sees. As far as I can tell, `PlayerDamage.Update` on the owning client only handles the hit-marker fade and never writes `RoomMultiplayerMenu.instance.healthText`. I'll have it write `currentHp` into that text every frame while `photonView.isMine`. Refreshing once per frame is simpler than hooking every place that changes hp: damage, the shop, respawn and so on. In the test I'll deal the damage through `ICEDoDamage(60)` rather than assigning the field, so the real damage path is exercised. Then I'll assert "40" on Canvas/HUD/Health before buying and "100" after.

The crate problem is a stale mode name. `MultiplayerObjectMover` compares the room's GameMode against "WaveZombies", but the mode is called "Survival". The master client therefore never moves the object. I'll fix the string and the summary comment. The existing mode theory can pin the behaviour: the crate's x differs from 50 exactly when the mode is Survival. This assumes 50 is its placed position and that none of its spawn spots share that x, which is worth checking in the scene. An empty spawn list still throws, as the comment there notes.

For DM self-damage, I'll add a test that enters DM and spawns the Explosion prefab from Resources at my own position. After two frames it checks that `currentHp` is still 100. Whether the explosion code already spares its owner in DM, or needs the same owner check that bullets have, is something I still need to look at when I run it. The test's comment states the rule: my own grenade spares me, as my own bullets do.